The ParamBackupRestore option page no longer compiles against this build of the host SDK. The SDK does not accept OptionRoot.ApplicationOptions. The page's OptionRoot property and the storage key it reads and writes must use the SDK's application-level root, so the plugin builds and keeps its settings application-wide.

Right now the OptionRoot property returns OptionRoot.ApplicationOptions. The static OptionKey getter passes that same value to APEnvironment.OptionStorage.GetRootKey and then calls CreateSubKey with SUB_KEY_IDENTIFIER. CreateSubKey runs on every access, so the key is opened or created on demand. This build's OptionRoot enum names the application-level root Application, so both references fail to compile. The other edits in this pass all fit the SDK we are building against: MatchCode values, IMetaObject return types, the APEnvironment using directives. I'll follow the same approach here and rename the member in place instead of adding an alias or a compatibility shim.

Both places need the change, and they must stay identical. If the page advertises one root and stores under another, saved settings would quietly land somewhere the page never reads. Nothing else changes: the subkey identifier and the create-on-access behaviour stay as they are. A test should check that OptionRoot returns Application, and that a value written through OptionKey can be read back from GetRootKey(OptionRoot.Application) under SUB_KEY_IDENTIFIER.